The class in App.Tagging that wraps marked-content properties from a resource dictionary's Properties entry is named StructureElement. That reads like a structure-tree node, and PdfStructureTree.StructureElement is used in the same places, so the two get confused and files need aliases. Give the wrapper a name that says what it actually holds.

In this tree-building code, an Artifact section becomes a NamedConstraint and every other tag becomes a MarkedContentElement. Each is given the parent structure node as `root`, the tag name, and a new App.Tagging.StructureElement built from StructAttributes.CreateFromPOS(b). That wrapper holds the marked-content property list: MCID, ActualText, Alt, Lang and E. It is not a structure-tree node. Because it shares a short name with PdfStructureTree.StructureElement, every use here needs full qualification, and elsewhere it needs a TaggedElement alias.

I'll rename the class itself to PropertyList rather than add another alias, because aliases only hide the clash file by file. The rename touches the class, its doc comment and constructor, the MarkedContentElement and NamedConstraint constructor signatures, the resource cache's GetProperties and SetProperties, and the renderer's marked-content resource dictionary. Behaviour stays the same, so the main check is that the project compiles. A test could confirm that GetProperties still returns the cached wrapper for a known key and null for a missing one.